The reception class's box-opening calls, TryStartOpenBox and TryBuyOpenBox, fail to resolve now that the client operation senders are grouped in one operations namespace. These calls should reach the shared senders unambiguously, so starting or buying a box open keeps working and the accepted reply still updates the box slots.

Right now TryStartOpenBox and TryBuyOpenBox call Cl2Rc_TryStartOpenBox.SendRequest and Cl2Rc_TryEndOpenBox.SendRequest by bare name. The senders now sit in MMO.Client.Unity.Operations and take the Rc plus the slot id, and for the buy call also the useMoney flag. The senders reach the request and response types through an Op alias for MMO.Common.Operations, and those types carry the same names, so a bare name here is probably unresolved or ambiguous. The weapon code already spells out MMO.Client.Unity.Operations in full for its Cl2Sv_ChangeWeaponState calls, so I'll do the same here.

A using directive would be shorter. But it could pull the common operation types into scope under identical names, and that makes the ambiguity worse. Full qualification is explicit and matches the existing style. The arguments stay as they are: Rc.Instance, slotId and useMoney. Other callers of these senders probably need the same treatment and still need a look. A test should check that a successful reply for either call updates rc.Boxes through SetRcState, and that a failed reply, or one whose m_bSuccess is false, leaves the box slots unchanged.